The serial-port class carries leftover state that nothing uses. Two read routines each allocate a MemoryStream that is never touched, and a static flag sits shared across every instance. This clutter misleads readers and wastes allocations. The class should keep its behaviour with the dead state gone.

In the two response-reading routines I see `msb` created as a new MemoryStream with the comment "to hold the data from the wire", right next to `msbMain`. The data actually seems to accumulate in `msbMain` and `bData`, so `msb` is probably never read or written. That means one useless allocation per call, and the object is never disposed. Under the helper region there is `static volatile Boolean toWait`, and its doc comment points out that it is shared by every SerialPort instance. That is a trap if anyone starts relying on it as per-object state. I will search the file and the project for `toWait` and `msb` before deleting them, to confirm there are no references left.

I am deleting these rather than reworking them. Making `toWait` an instance field would keep dead state around, and there is no caller that needs a wait flag. Nothing else has to change. Existing read and write tests should still pass unchanged, since the output comes only from `msbMain`, `bData` and `count`.